Two call sites in the harness API common code cast their argument to ProjectCore.Occurrences.BaseOccurrence with `as` before passing it to HpdAccessEnd. That cast can silently turn a valid object into null, or is simply redundant. The object should be passed as it is, so access is always ended on the right occurrence.

Both methods follow the same pattern. They start an HPD access on an occurrence, do some work (a print command in one, building a result in the other), and in a finally block call HpdAccessEnd on the occurrence. The argument is printFrame or accessedOcc, converted with `as ProjectCore.Occurrences.BaseOccurrence`. An `as` conversion yields null when the runtime type doesn't match, so the end call could get null instead of the frame that was really accessed. If the variable already has a compatible type, the cast is just noise. Either way, it is easy to lose the reference during cleanup without noticing.

I'll pass printFrame and accessedOcc straight through. This relies on HpdAccessEnd's parameter type accepting what these variables are declared as, which I still need to confirm against its signature and any overloads. An overload could now resolve differently. A test should pin down that the exact object whose access began is the one whose access ends, including when the work throws.